The annotation classes reach their underlying PDF dictionary through a member named `GenerateComponent`. The name gives no hint that it is the annotation's COS dictionary, so the code that reads and writes entries like /Subtype, /Rect, /C, /IC, /BS, /MK, /3DD and /3DA is hard to follow. We want every annotation type, including the 3D, screen, circle and square annotations, to refer to that dictionary by a name that says what it is. Entries written and read back must stay exactly as they are now.

Right now the 3D annotation constructor writes /Subtype as /3D into `this.GenerateComponent`. The loading path wraps /3DD and /3DA in `Pdf3DStream` and `Pdf3DActivation` only when those entries are `PdfCosDictionary` instances. The Stream and Activation setters write the wrapper's dictionary back, or null when the wrapper is null. The behaviour is fine. The trouble is the member name. `GenerateComponent` reads like a factory method, yet it is indexed like a dictionary. Every subclass repeats this: the screen, circle and square annotations between them index it for /Subtype, /Rect, /C, /IC, /BS, /MK, /T and /A.

I'm renaming it to `AnnotationDictionary` and changing every access site in each subclass to match. A wrapper property beside the old one would leave two names for the same object. A full rename costs more edits, but afterward there is only one way to reach the dictionary. In this file the rename touches the constructor, the load logic and the two setters. Nothing else changes: the /3DD and /3DA null-to-remove handling, the `as PdfCosDictionary` checks and the order of assignments stay as they are. The declaration in the shared base class must be renamed too. I'll search the rest of the project, and any derived classes outside this folder, for leftover uses of `GenerateComponent`. If external callers depend on the old name, that still needs a look.

The rename should change no behaviour, so existing tests should pass unchanged. A useful check is a round trip. Create a 3D annotation, assign a Stream and an Activation, then reload it. The result should have /Subtype /3D and wrapped /3DD and /3DA. Setting each one to null should remove its key.